Destroying all bots does not stop bot spawning: spawning keeps going after teardown. Separately, bots that spawn by parachute or similar never get their driving-speed setup when they are also driving a car. Teardown should fully halt spawning, and every driving bot should get its throttle and speed variance applied.

Right now the spawn routine is started by passing the iterator from spawnBots() straight to StartCoroutine. In destroyAllBots, StopCoroutine is called with the string "spawnBot". That name is missing the trailing "s", so it matches nothing. Even with the name spelled right, Unity's string-based StopCoroutine only stops coroutines that were started by name. I'll start it with StartCoroutine("spawnBots") and stop it with the same string. The other option would be to keep a Coroutine handle in a field, but that means adding state, and using the string on both sides is the smaller change.

In the spawn setup, the drivingCar branch hangs off an else-if chain after the soldier/parachuteSpawn case. A bot that matches an earlier branch never gets its throttleCoef set. Making it a separate if means every bot with drivingCar gets the speed variance based on botBrain.id. A test should check that no bots appear after destroyAllBots, and that a driving bot matching an earlier branch still gets its throttleCoef set.